Two vSphere model objects that carry the same unmapped JSON properties never compare as equal. Their AdditionalProperties are compared by reference, so deserialized copies of one payload differ. Equality and hashing should reflect the content of the extra data, consistently across all models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it is only true when both objects share the same instance or both are null. In practice, two objects deserialized from the same JSON with unmapped properties always come out unequal. GetHashCode has the matching problem: it uses AdditionalProperties.GetHashCode(), which is probably a reference-based hash. These models back the extra properties with `_jsonExtensionData`, and that field holds JToken values. So the natural fix is to compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent, which a hand-written dictionary comparison would not guarantee for nested tokens. The same edit has to go into every model that has this pattern, not only this one.

There are two edge cases. First, DeepEquals on two nulls, or on one null and one empty object, needs checking. Second, the hash stays behind the existing AdditionalProperties null guard, and the EqualityComparer should probably cope with a null `_jsonExtensionData`. A test should pin down three things. Two instances deserialized from identical JSON with unknown fields must be equal and have equal hashes. Instances whose extra fields differ must be unequal. Instances with no extra data must still compare as equal.